Signing up with an email or password that contains characters such as "&" or "+" does not work. The account the server ends up with does not match what the user typed, so they cannot log in again with their own details. Any typed value should reach the server exactly as entered.

The sign-up test only types plain values ("emma123", "emma@example.com"), so it would never catch the registration request probably putting the typed values into the query string without escaping them. A "+" would then reach the server as a space, and an "&" would split the password into an extra parameter. Elsewhere in the API code, values are now passed through Uri.EscapeDataString before they go into the URL, and the registration path probably needs the same treatment. I still need to check how that request is built.

I'll make the test type "em&ma+1" as the password and "emma+tv@example.com" as the email. Checking AppPrefs.GetUserEmail only shows what the app stored locally. So I'll also ask the test server directly: check_if_exists on misc/light-rest, with that email and password, escaped on my side. If the response contains "emma", the server really holds the exact values. The rest of the flow (Emma/Keller, payment declined) stays as it is.